The seat-reassignment code uses a variable named `equipmentNum2`, which says nothing about what it holds. It is one of several unclear or misspelled names across the project. The names should describe their contents, so that future edits to seat handling are less error-prone. Behaviour must stay exactly the same.

In usCodeSaver, the branch after the early `return "0"` reads the equipment number at `OnLineState.olsi[seat - 1]` into `equipmentNum2`. If that value is non-empty, the loop walks `olsi` to find the first entry with an empty `equipmentNum`. It moves the number there, marks that entry online, records `k + 1` in `findId`, and sends action 45 with `tihuan: true`. The variable holds the number of whoever currently occupies the requested seat, so I'm naming it `occupantNum`. The "2" suffix probably only told it apart from another local declared earlier.

This is a pure rename of a method-local, so nothing outside the method is touched. Before picking the name I still need to check that `occupantNum` doesn't clash with any other local in the method. It fits alongside the other cleanups (`intial` to `instance`, `loaclIP` to `localIP`, `doMasterAction1` to `doMasterActionToRemotes`, and `datum2` to `datum`). A compile plus the existing tests should be enough, since no behaviour changes.